In the continuous-click speed box, and the two other speed widgets that work the same way, pasted text such as "abc" is treated as speed 1, but the box still shows the pasted text. If the box holds that text or is empty, pressing the plus or minus button crashes on a parse error. Pasted junk should visibly become 1, and an empty box should step cleanly.

The KeyUp handler already reads the box with int.TryParse. When parsing fails it falls back to HOTKEY_CONTINUOUS_CLICK_SPEED_MIN and clamps against HOTKEY_CONTINUOUS_CLICK_SPEED_MAX (1..10 per the comment). It never writes that fallback back into the box, so pasted junk stays on screen. c_PlusBtn_Click and c_MinuBtn_Click then call int.Parse(c_SpeedSlide.Text). That throws on junk and also on an empty box, which the handler deliberately leaves empty. My fix is for KeyUp to overwrite non-empty unparsable text with "1". Empty or whitespace-only text, where Trim() is empty, stays as it is, so the user can still clear the box and type fresh.

For the buttons, I could parse the text defensively in each handler, but m_speedValue already holds the speed. The rest of KeyUp probably stores the fallback 1 there for an empty box too, though I should confirm that. So both buttons will step m_speedValue and still go through setSpeed, which keeps the clamping at both limits. The other two widgets have the same KeyUp-and-button pattern with different limits, and they need the same change. Tests should cover these cases. Pasting "abc" should make the box read "1". Pressing plus or minus with an empty or junk box should not throw and should step from 1. Plus at the maximum and minus at the minimum should keep the limit.